The intro-video test builds and sets its own main layer layout instead of using the one the app itself set at launch. It never checks the layout the real app produces. It should read that layout and check the real startup path.

Today the intro-video test touches AppHost.Container, creates a fresh WellelorMainLayerLayout, and installs it on the main thread through ILayerService.SetMainLayout with a new UIForegroundWindow. That replaces whatever the app set up at start. It worked because the host only started the application and assigned a bare MainActivity as the current activity, so nothing had laid out a main layer yet. Now AppHost uses Launch, which creates and resumes the launcher screen. That screen probably sets the main layout itself, so constructing a second one would hide the real one and test the wrong thing.

So I'll read ILayerService.MainLayerLayout and cast it to WellelorMainLayerLayout. The cast fails loudly if startup ever sets a different type. The rest of the test stays as it is: it writes the downloaded sound clip into Assets as intro.mp4. The test should still show the intro playing behind the pages and a page background hiding it, now on the launcher's own layout.